Ordinary sales are registered on the fiscal register with the calculated VAT rates 10/110 and 20/120, which belong to prepayments, instead of the plain 10% and 20%. Receipts for normal sales therefore show the wrong tax rate. Only prepaid items should use the calculated rates.

In KKT the switch over data.TaxType sends Vat10 to LIBFPTR_TAX_VAT110 and Vat20 to LIBFPTR_TAX_VAT120 every time. Those are the calculated rates used for advance payments, so a plain sale such as the cheese in the CreateSell test is recorded at 10/110 instead of 10%. The enum itself is fine and the calculated rates are still needed, so the fix belongs in the mapping, not the enum. I branch on data.Prepaid and pick LIBFPTR_TAX_VAT10 or LIBFPTR_TAX_VAT20 when the item is not prepaid. Vat0 and the no-tax default stay as they are. I still need to check that Prepaid exists on the position data and is filled in by the callers.

For the test I want the rate as it reaches the device, not only the totals. The device used in the tests probably writes each registered position to the console, so I swap Console.Out for a StringWriter around manager.CreateSell. I restore the real stdout straight after the call, before any assert, so a failure does not leave the console redirected. Then I assert that the output contains "= 90.00 VAT 20%; Cheese 120.00 x 0.5 unit 11 = 60.00 VAT 10%;". That pins both rates to their plain forms. The existing checks on receipt numbers and cash sum stay unchanged.